Local variable names in this form's code do not match the naming used elsewhere in the project. A loop variable of type Store is called currentFolder, so the store loop reads as if it walks folders. The log writer uses f1 and s1. The subfolder loop uses SubFold. The path lookup uses tok and SubFolds. This makes the tree-building and folder-lookup code harder to read and review. The goal is to rename these locals to the project's type-prefix convention (o for objects, s for strings) with no change in behaviour.

Today the form fills treeView1 by looping over OutlookApp.Session.Stores. It makes a root node for each store whose ExchangeStoreType is not olNotExchange. Subfolders are listed one level at a time by fnListSubFolders, and fnGetFolderFromPath splits a path on a backslash and walks Folders by name. All of that works. The trouble is only in the names. The Store loop variable is called currentFolder, which suggests the wrong type and the wrong meaning. That matters in a method whose comments are about folders and path segments. fnWriteMessageToLogFile uses f1 and s1. The subfolder loop uses SubFold, and fnGetFolderFromPath uses tok and SubFolds. Elsewhere the project prefixes locals by type: oFolder, sRestriction, iSyncCnt, oSubFolders already in fnListSubFolders.

So the fix is to rename in place. currentFolder becomes oStore, f1 and s1 become oFileStream and oStreamWriter, and SubFold becomes oSubFolder. In the path lookup, tok becomes sDelimiter and SubFolds becomes oSubFolders. I am deliberately not restructuring anything. I could wrap the log writer in using blocks, or turn the delimiter into a char literal. Either would change behaviour on exceptions or widen the scope, and this pass is meant to be mechanical. Likewise fld, folders and fCount stay as they are. Renaming them would touch more lines without clearing up anything that misleads.

I need to watch for collisions. In fnGetFolderFromPath the new name oSubFolders is local to the for-loop body. fnListSubFolders has its own oSubFolders, but that is a separate method, so there is no clash. In the store loop, oStore must not shadow a field or another local of the same name in that method. I will check the enclosing scope before settling on it. The comments near these lines mention fnGetFolderFromPath and treeView1_BeforeExpand, not the old local names, so they stay accurate without edits. Log message text such as "Processing SubFolder [" is unchanged, so anything that reads the log still matches.

The same convention is being applied in the other sync files at the same time: oEntry, dDays, iCntSkip, iDayMask, sRecur, and catch variables named e. Those files are handled separately, and nothing here depends on them. These are all private locals, so no callers outside the methods need updating. A full project build is still the real check that every reference was caught.

There is no new behaviour to test. A quick regression check should confirm a few things. The tree still shows one root node per Exchange store, labelled with its DisplayName. Expanding a node still lists its subfolders. fnGetFolderFromPath still resolves both the leading-backslash and plain forms of a path, and still returns null for a missing segment. Log lines still go to ofslog.txt in the temp path and are appended.